The private debug helper TraceWriteLine names its byte-array parameter "ys". That name says nothing about what the argument is. Give the parameter a descriptive name so the hex-dump tracing code is easier to read. The same helper in the other classes of NORRENO.Base should get the same name, so they stay consistent.

TraceWriteLine is marked Conditional("DEBUG"). It writes the title, then the array as hex bytes in brackets. If showAll is set or the array has at most 15 elements, it prints the whole array. Otherwise it prints a shortened version and appends "...". The parameter is called "ys", which is unclear and makes the body harder to follow. I will rename it to "bytes" and update every reference in the method: the length check, the count assignment and the indexed read inside the loop. Nothing else in the method changes.

The parameter is private and probably always passed by position, so callers should not need to change. A caller that used a named argument "ys:" would break, so that is worth a quick search. Sibling copies of this helper in other classes get the same rename, to keep them aligned. Behaviour does not change, so a successful Debug build is the main check. An existing trace-output test, if there is one, should still pass unchanged.